Instruction and parameter help should be switched off for now. Asking for a new help entry should give back nothing, an instruction help's text form should be empty (null), and adding parameter help to an instruction should have no effect.

Right now `InsParamHelp.Create` builds an object and fills `paramName` and `paramComment`. `InstructHelp.Create` does the same with `insName` and `insComment`. `ToString` returns `insName`, and `AddParamHelp` appends to `ParamHelps`. To turn the help feature off with the least change, I am keeping every signature and gutting the bodies. Both `Create` methods will return null, `ToString` will return null, and `AddParamHelp` will become a no-op. Because the signatures stay, callers still compile. Deleting the classes, or adding a flag to check everywhere, would touch much more code.

The risk is what callers do with the results. Anything that uses a created help object or calls `AddParamHelp` on it will now hit a null reference. Anything that shows `ToString` in a list will get null. I still need to look at the static constructors and every caller of `Create`, including `GetInstructFormat` users. A test should confirm that both factories return null, that `ToString` is null, and that `AddParamHelp` leaves `ParamHelps` unchanged.